The particle-system locals in tik_Script's teleport methods have cryptic names like tTPPS, lTPPS and tTTPS. They are hard to read and easy to mix up. They should be renamed so each one plainly says which object's particles it plays, with behaviour unchanged.

Inside the successFire == false check, and again in runTPSmeshivanie, the code gets the ParticleSystem from tpTik, tpLoshka or tpSmeshivanie and calls Play on it. The locals are called tTPPS, lTPPS and tTTPS. These abbreviations say little, and tTPPS and tTTPS differ by only one letter even though they hold different objects' particles. I'll name each local after its source object: tikParticles, loshkaParticles and smeshivanieParticles. Each local is used only once, right after it is declared, so inlining the GetComponent call was an option. I'm keeping the locals with clear names because that stays closest to the current structure and matches how the other scripts are being tidied, where cop, controller1 and sourse become descriptive names.

Every local is scoped to its own block, so the rename cannot clash with anything, and which objects get Play called stays the same. There is no logic to test. The project compiling, and the particles still playing when teleporting, is enough to confirm it.